In PopulateLanguageMenu, the local that holds the whole list of available translations is called `language`. Each entry is also a language, so the loop reads as if it walked a single language. The variable should get a name that says it is a collection, so the menu-building code is easier to follow.

PopulateLanguageMenu loads a Localizer.TranslationList from AppSettings.Instance.TextsPath and stores it in a local named `language`. The loop then indexes `language.Entries()[i]` into `language_pair` and builds a TaggedMenuItem for each entry. Because the name is singular, `language.Entries()` reads like the entries of one language, when the object is really the list of all languages. Renaming it to `languages` fixes that, and `language_pair` can stay as the name for the single item in hand. This fits the wider naming cleanup going on in Localizer and LogTextPanel, where unclear names like `currentLang`, `chil`, `kf1` and `P` are being replaced.

The rename is purely local. Both uses in the loop header and the indexing line have to change together, but nothing outside the method depends on the name. Behaviour does not change. The method still adds the items again if it is called more than once, as the comment notes. The one thing to check is that the project compiles. A menu test that already exists would be enough, and no new test is needed.